Several scenes are missing parts the game needs. Main-menu buttons log no metrics when pressed. Settings offers no language choice. The Extras popup has nothing to choose from. There is no sound toggle or logo menu, and no cross-promo tab. The book cover lacks its full-screen picture, which should fade in and fade out on a click. The gallery lacks the locked masterpiece that the Art Lover achievement unlocks. All of these should exist in the scenes as they are built, so players get the full menus and tests can drive them by tapping.

Right now `mainMenu` builds only a title, Continue, NewGame, the settings panel, Extras (its `UIButtonMessage` set to `didPressButton`) and Credits. `bookCover` calls `common(true)` and throws the result away, then adds the cover sprite, the title, a Begin button and the menu button. The gallery loop builds the colour and black-and-white buttons and nothing else. None of these scenes carries the metric logging, the language list, the extras choices, the sprite menu, the cross-promo tab, the cover's full-screen picture or the masterpiece. The only way to exercise those components has been to create loose objects inside a test, which proves little about the real scenes.

I want each feature to live in the scene builder, each in its own small helper, so `mainMenu` stays readable. A `logged` wrapper gives the buttons that need it three things: a `BBLogEventAction` whose param is the button's name, a logger, and an NGUI `UIButton` that tints the label. It returns the button so callers can keep chaining `GetComponent`. Because the param comes from the name, tapping NewGame should produce "button_metric action=NewGame". The `UIButton` should only be added when a `UILabel` child exists, so a button without text doesn't get a null tween target.

`extras` takes over setting `didPressButton` and hangs the popup's choices under the Extras button as named children: Rules, Lore (a scene load into GamePage with the "lore" prefix key), Gallery and Achievements. `language` needs the settings panel as its parent, so `settings` has to hand its panel back. I still need to check that it returns a `GameObject`; the game page ignores that result, so returning it should not disturb that caller. The `Localization` object loads "English" and "Deutsch" from Resources, and those assets have to exist.

A `sprite` helper builds a touchable sprite: renderer, `BBSpriteController`, collider, `BBTouchable`, and any extra action types. `spriteMenu` and `crossPromo` both use it. The sound toggle needs all four on/off and up/down atlas keys. The logo gets its sparkle animation through a `prefab` built with `BBAnimatedSpriteController`, and a hider action that hides the sound sprite for 0.8 seconds. The desktop hint sits under a "DesktopOnly" object carrying `BBDestroyIfNotDesktop`. The cross-promo tab carries `BBDestroyIfDesktop` and reads its web config URL from the config key "crossPromoWebConfigURL". Both rely on this build counting as mobile. The desktop-only part should hide its sprite and disappear after a frame, and the tab must survive.

On the cover I need the main camera, so `bookCover` keeps what `common(true)` returns, as `gamePage` already does. `fullScreenImage` puts a collider and a `BBStandaloneButton` raycasting from that camera at z of -1, with a large backdrop fader and a picture fader whose renderer becomes the inline image's. The image comes from the "GAML/" directory plus the gamebook prefix, set to show on start. A small `fader` helper avoids repeating the renderer-plus-`BBFader` pairing. Begin also gets a blinking cursor child. The gallery's `masterpiece` builds a `BBBotZBelreRiaButton` with an inactive sprite, the Art Lover achievement ID from config, "tower_col" as both image names, and a forced big texture loaded from the same GAML path.

The tests should open the real scenes. On the cover, both faders start at alpha 1, and tapping FullScreenImage drops the picture to 0 and removes the object. The sound toggle shows its down key and darkens while pressed, then flips to off on release and stores 0 under "BBSoundOn". Tapping NewGame logs its metric. The cross-promo tab, found by name, loads its texture, drops its spinner, and opens the configured link on tap. The masterpiece tap mentions Art Lover while locked. Once the achievement is gained, its sprite is active and a tap shows the forced texture.